Several sequence fields in the Dominique's apartment diagrams have meaningless short names such as aad, zx, zy and zz, and the same problem shows up in other diagrams, for example rh. Each one actually holds a duplicate lookup of a named scene sequence, like Global_SwitchToMainCam or a Malachi or Dominique SitDown. Anyone tracing the gift chain or the couch chain cannot tell what plays without jumping to Reset. These fields should be named after the scene sequence they resolve, and the explanatory comments should match, so the chains read on their own. Behaviour must not change.

Today the handlers in this diagram build fixed sequence chains. When a link is null they inline the rest of the chain in nested else branches. Some links are fields with opaque names. aad sits between walking disable and the gift flags, before the GiveGifts page. zx is the Malachi sit-down after the walk to the couch, continued by point_18fff54b_After. zy is the Dominique sit-down in the booze-to-bar chain, continued by point_f65ebc02_After. zz is the last link of the enter-without-gifts chain, played with a null continuation. The comments refer to these names too, so phrases like "after aad finishes" say nothing about what actually plays.

The Reset code in the related file explains what these fields hold. Global_SwitchToMainCam is resolved five times there, for the main field and for aad, aae, aaf and aai. Global_FadeIn and other names are resolved more than once in the same way. So aad is simply a second reference to the switch-to-main-camera sequence. The fix is to rename each short field after its scene sequence, with a numeric suffix to tell it apart from the first reference. aad becomes sceneVar_Global_SwitchToMainCam_2. zx becomes sceneVar_WashingtonDC_DominiquesApartment_MainRoom_Malachi_SitDown_2. zy and zz become the Dominique SitDown _2 and _3. This follows the existing sceneVar_ convention, and the suffix keeps each name unique. I considered collapsing the duplicates onto the first field instead. Each field is resolved by its own call, so merging them changes object identity and is a behavioural change. A rename keeps the structure intact.

The chains encode ordering that must stay exact. Each nested fallback has to mirror the successor handler step for step. The gift flags (Ch6_WhiskeyDesired, MalachiSitting) have to be set before the GiveGifts page on both paths. The wait in point_15bc123b must never be skipped on the no-gifts path. The call that passes null to Play must stay null. The continuation passed to each Play call must be kept as is. So every occurrence of a field changes together: the null check and the Play call in each nested else branch, the _After handlers, and the comment text. If one occurrence in code is missed, the code fails to compile. No conditions, continuations or flag assignments change.

This rename crosses files. The declarations of these fields live in partial class parts, and those must carry the new names. The Reset method's comments name the suffixed fields, and the actual assignments for these fields probably sit there or nearby; I need to check that each assignment and declaration is renamed consistently. The same treatment applies to other diagrams with short fields, such as rh in Diagram_3581ec45, which becomes the DavidWalker Sister hint page _2. The aan field likely becomes Mail_Look_AfterReadingLetter_2, and aat becomes DominiqueFreyre_2. One more point needs a look. If any of these fields is public and serialized, a Unity scene or prefab may hold values keyed by the old name. In that case a FormerlySerializedAs attribute or equivalent is needed, or the values are lost. Because Reset resolves them by name, that risk is probably low, but I will verify it.

The longer names make some comment lines overflow the usual wrap width. That is cosmetic, and I would rather keep the comments accurate than reflow them now.

A test should check that each chain still plays the same sequences in the same order, with all, some or none of the links present. It should confirm that the gift flags are set before the GiveGifts page when the camera-switch sequence is missing. It should confirm that the no-gifts path still starts the wait and plays the final Dominique sit-down with no continuation. It should also check that Reset assigns non-null values to the renamed fields when the scene objects exist.